The feature tests for battle-item crafting never cover what happens when the player is in a clan. An item being made in the factory should offer a "get help" button. Tapping it should ask the clan for help with that queued item, and the button should then give way to speed-up. Without a test, this behaviour can break unnoticed.

Today's battle-item feature tests run without clan membership, so the queue's getHelpButton path is never exercised. The research tests are gaining an equivalent clan-help case, and the shared InAClan setup gives the player a clan membership and a clan house. I can reuse that setup here instead of building server state inside this test. The flow is: start the town, open the factory, tap "Board Shuffle" to queue it, and check that getHelpButton is active.

After the tap, I wait for the SolicitClanHelpRequestProto and check that it has exactly one notice. The notice should have help type CREATE_BATTLE_ITEM, static data id 2 for the item, and user data uuid "1", which is probably the queue entry's identifier, though that still needs a look. The UI updates asynchronously, so I wait until speedUpButton is active and getHelpButton is hidden, rather than asserting straight away.